The end-to-end test suite exercises user management, but nothing checks the rest of the system administration area: organizations (tree, branching, merging, picking by type), tenants and the setup each new tenant should get, roles with their menu activities and users, committee and organization memberships, role mappings to organizations and modules, module elements, action models, entity permissions, auth rules, groups and project teams. Regressions there go unnoticed. Coverage through the real web endpoints is wanted for these areas. The existing party-user submission in the tests should also send a gender, as a real form would.

The test class drives the site over HTTP with a `Web` helper. `Web.Admin()` gives a logged-in admin, `Json` posts form pairs and parses the reply, `Post` returns the raw text, and `Page` fetches a view. User tests already use `NewUser`, `Uid()` for unique names, `S` as the area prefix and `Root` as a known root id. The party-user step posts `PartyUserSubmitForm` without a `Gender`. A real form would send one, and the save probably relies on it being present, so I add `"Gender", "1"` to make that call look like a normal submission. The grid assertions that follow it stay the same.

The main gap is that no test touches the organization, tenant, role or mapping controllers. Most of them follow one pattern: `SubmitForm` saves a record and returns `Success`, and the new id is not in the reply, so it has to be found again through a list action with `keywords`. I put that in a small `Saved` helper that posts the form, asserts success, and reads `rows[0][idField]` from the list. I also add `NewOrg`, which builds an organization under `Root` with type "2" and code "3". That lets the org test check `GetAllOrgByTypeForDdl` using the same type and code. The other approach would be a per-test query straight to the database, but staying with HTTP tests the real paths and matches the rest of the file.

For organizations I want the whole life cycle in one test. The new org appears in `TreeGridListJson` under `Root`. `Branch` makes a child that shows up under the parent. `Merge` on that child makes it drop out of the keyword search. `Merge` on a random Guid must fail. `Delete` succeeds, and the background tree page renders. The tenant test saves a `TIDN` and checks the setup a tenant should get: organizations under that IDN including one named after the tenant and a "党组织", exactly one role, an admin user whose login is `"admin" + idn` and whose name is the tenant name plus "管理员", and `SetValid` answering "1". If tenant seeding changes, these are the assertions that should break.

The role tests assign a fixed activity id and a user, then read both back. They also check that the typed user lookup and `GetTUserNoTypeJson` disagree. Committee membership goes through `TOrgRoleMap` and `TRoleUserMap`. The important edge case there is that submitting the same role–user pair a second time must fail and leave exactly one record. For organization users, the person-in-charge lookup may return the user in a different form, so I assert on the combined text of that reply and the user grid rather than guess the shape. Mapping `Root` as the main role of a new org should make `Root` show up as the person in charge. `TRoleEntityMap` for an existing pair is expected to be refused, and the root role should already hold at least three mappings.

Module elements, action models and entity permissions are chained together. An element is created, then an action model is saved and looked up by its name. A permission is then submitted twice with the same `FlowActionID`, and the count must stay at 1. That pins down that a second submit replaces the first rather than adding a duplicate. Auth rules get save, delete and a zero count afterward. Groups get a save, and project teams get a save plus the duplicate check from `IsFieldValueExist`, whose `Code` should be "1" for a value that exists.

Every name carries `Uid()` so runs don't collide, and each test makes its own records instead of depending on others, so the order of tests doesn't matter. A few assertions depend on seeded data: the fixed activity id, `Root` having at least three entity maps, and the page titles. I should confirm that seed is there before relying on it.